The dictionary page handles lookup input one UTF-16 unit at a time. A character outside the Basic Multilingual Plane, such as a rare CJK extension ideograph, probably splits into two broken surrogate halves. Each entered character should appear as one paragraph, with its header and font samples built from the whole character.

Both layout passes in DictionaryPage, the paragraph layout and the column layout, loop over `characters`. Each pass calls `character.ToString()` and passes the result to `FontOptionAliases.Query` and `GlyphBoard.CreateParagraphHeader`. If `characters` holds plain chars, a surrogate pair becomes two lone halves. Each half gets its own header, and the query can find no glyph for it. The fix is to make each item a string that already holds a whole character. Then both loops iterate strings directly as `text`, and the redundant conversion goes away. Both loops must change together, or one layout would still break these characters.

Where `characters` is built still needs a look. It probably has to split by text elements or runes rather than chars. I need to decide how combining marks and variation selectors group, and make sure empty or whitespace items are dropped. A test should feed in one supplementary-plane character and check that it yields exactly one header and one query in each layout. It should also confirm that ordinary BMP input still produces one paragraph per character.